When the alarm output state query for a camera fails, for example because the camera is disconnected, QueryQueryIOControlState still returns entries read from the native buffer. Those can make a gate look open. A failed query should instead report all four outputs as not on.

Today QueryQueryIOControlState makes a new four-element ALARM_CONTROL array, calls Dahua_SDK.CLIENT_QueryIOControlState with a 1000 ms timeout, and stores the result in _query_states. It then ignores that value. The loop always marshals four structures out of the native buffer at point. When the call fails, the buffer was probably never filled, so ary_state gets whatever the buffer holds, and a non-zero state can make the gate methods think an output is on. The empty-list case already returns four zeroed entries, which those methods read as "not on", and a failed query should behave the same way.

The simplest fix is to add _query_states to the loop condition. On failure nothing is copied and the zeroed array from the start of the method is returned. I could branch around the loop or return early, but an early return would probably skip any cleanup after the loop, so the loop guard is the least disruptive choice. I also update the comment to cover the failure case. The test disconnects camera "3" and asserts that every returned state is 0.